The 3D data cursor code is hard to read and maintain because most of the members it relies on have opaque names: the "set if changed" helper in every property setter, the camera position, the material of a point style, the hit-info list type, the axes of series, polygons and mesh models, and the cursor's parent view. The declaring types are getting meaningful names, and this file has to follow so it still builds and can be read without guesswork. Behaviour must stay exactly the same: same change notifications, lighting, hit testing, axis lookup and view binding.

Right now the data cursor compiles against members whose names say nothing. Every property setter (AxisIndicatorLength, AxisIndicatorWidth, LabelIndicatorInside, TrackSeries, PixelToleranceForTracking, the tracking point style and the line style) calls rbikw with a ref to the backing field. It raises OnPropertyChanged only when that call returns true, so rbikw is the usual "assign if different, report whether it changed" helper. The camera position is read as m_camera.rbmlk in three places: for SetLighting, for the "World" effect value in the object-color path, and as the reference point when picking the nearest trackable. The tracking point material comes from m_material.rbmjf. The axis lookup reads rbmou, rbmov and rbmow off SeriesBase3D, Polygon3D and MeshModel, and AxisLinePoints finds its View3D through the cursor's rbiko.

The declaring types are moving to descriptive names, and the other rendering files are already updating the same camera, material and wall members. This file has to match or it stops compiling. The mapping is not uniform across types, so I can't do a blind find-and-replace. The same opaque axis names resolve to m_axisX/m_axisY/m_axisZ on a series, to m_axisXUsed/m_axisYUsed/m_axisZUsed on a polygon, and to m_xAxis/m_yAxis/m_zAxis on a mesh model. Each branch of the axis lookup needs its own type's field names. The helper becomes SetTargetValueIfDifferentFrom, the camera member becomes cameraLocation, the inner material becomes m_material, and the parent link becomes m_Parent. That makes the AxisLinePoints constructor and SetNewParent read as the cursor's own parent cast to View3D, which is what they always meant.

For the hit list handed to m_view.rbmuq I replace tawdj with UserInteractiveObjectHitInfo3D. I spell it out as ElvaRo.WPF.Charting.Views.View3D.UserInteractiveObjectHitInfo3D for both the variable type and the constructor. That way there is no doubt which hit-info type is meant, and I don't have to touch the using block. A shorter form via a using directive would also work, and can be tidied later.

I'm deliberately not renaming anything else in this pass. The material's declared type here is still RenderingEngineBase.jjbmh. Calls such as rbpju, rbjqd, m_Chart.rbjqi, m_camera.rbmls, rbrkj, rbmuq and tavxs.rbhdc also stay as they are. Another renderer now calls SetUseDirectLightOnly where it used to call rbjqi, so the m_Chart.rbjqi call here, and the jjbmh type name, still need a look. If their declarations were renamed in this round, this file has to follow or the build breaks. Widening the rename beyond what the declaring types now expose would only add risk to a change meant to be purely mechanical.

There are no edge cases in the logic itself, because nothing about evaluation order, conditions or values changes. The guards stay identical. A null series or polygon still falls through to the next type check, and a null mesh falls through to the end of the lookup. The ref semantics of the setter helper must stay intact, so the new helper has to keep taking the field by reference and returning whether it changed. Otherwise the notifications would fire on every assignment or never.

The main check is that the project builds. A test should pin down the behaviour that could quietly drift. Setting each cursor property to its current value must raise no change notification, and setting a new value must raise exactly one. The axis lookup must return the series', polygon's and mesh's own X, Y and Z axes. Tracking should still pick the trackable nearest the camera. After re-parenting, AxisLinePoints should still resolve the owning View3D.